The time selector page closes itself after the user confirms or cancels, while also handing the selection back to whoever opened it. Because both the page and its caller can end up driving navigation, the back stack can be popped twice or in the wrong order. The page should only report the result (a UTC time, or nothing on cancel), and the caller should decide when to close it.

Right now TimeSelectorPageViewModel derives from ViewModelBase. In both the confirm path and the cancel path it calls TrySetResult on _taskCompletionSource, with the UTC selection or null, and then awaits _navigationService.GoBackAsync(). The comment says the result is set first so the caller still gets it if navigation throws. The trouble is the page pops itself from inside its own command. If the awaiting caller then navigates too, we can get a double pop or a race on the back stack. I want one owner for closing the page, and the caller is the natural one, since it already awaits the task. So both commands should only complete the task, and the GoBackAsync calls go away.

I'm also moving the class onto PageViewModelBase and passing navigationService to its constructor, to line it up with the other page view-models. _navigationService stays on the class. Every caller that awaits this page's task probably needs to close the page itself now, which I still need to check. TrySetResult already tolerates a second call, so a double tap is harmless. A test should check that confirming yields the UTC value, that cancelling yields null, and that neither path navigates back.